The translation of `jmp` (instruction code 39) into a call expression is wrong. The method's parameters are pushed in reverse, so the argument order comes out backwards. The follow-up check also wants the wrong next instruction, so valid `jmp` sequences are refused. Translated jumps should get their arguments in the right order and should be accepted.

For code 39, the translator pushes a reference expression for each parameter before it calls `TranslateCallExpression`. Right now it counts from `Parameters.Count - 1` down to 0, which leaves parameter 0 on top of the stack. The call translation probably pops arguments from last to first, the way it does for ordinary calls where the first argument is pushed first. That means the jump's arguments come out reversed. I will change the loop to count from 0 up to `Count - 1`, so the last parameter sits on top, the same as a normal call. Zero parameters still push nothing. I will also update the comment.

Later, after the jump, the code calls `_Insts.MoveNext()` and throws `NotSupportedException` unless the next instruction has code 22. That expected code is wrong. The instruction that should follow is code 42, so the check and its comment have to use 42. Tests should cover three things: a method with several parameters that uses `jmp` and translates to a call with the arguments in declaration order, a `jmp` followed by code 42 that is accepted, and any other follower that still throws.